The offer rotation ignores the player. It keeps cycling while an offer is open, and accepting an offer does not move the rotation on. The rotation should pause while an offer is open, resume once it closes, and switch to the next offer straight away after one is accepted, so players never see offers change under them.

OfferManager registers as an observer for OfferOpened and OfferClosed, but EventHappened only reacts to OfferAccepted. Open and close events therefore arrive and are dropped. The accepted branch, which zeroes the start time so the next poll rotates at once, never runs, because the manager never subscribes to OfferAccepted. My fix is to subscribe to OfferAccepted and have open and close set and clear holdCheck. The polling coroutine probably already skips rotation while holdCheck is true, but I need to confirm that. Reusing that flag is simpler than stopping and restarting the coroutine.

One edge case matters. If an offer stays open longer than the period, the time has already elapsed when it closes, so the rotation should advance on the next poll. I should check that the poll compares elapsed time that way. The extended test pins this down. After the rotation returns to the starter offer, opening holds it there for four seconds. Closing moves it to the sale offer within a second. Accepting moves it back to the starter offer within a second. The test name should say this too.